The test suite builds telemetry records by filling their count-plus-array members, and every test class does this with its own private helper. The connection-successful tests define their own entry and element builders. The security-indication tests have a single-entry variant. The connection-successful tests also reach into the connection-failed test class to borrow its frame builder. The copies drift apart and tie unrelated test classes together. Record-filling code should live in one shared place that every test uses the same way, so new record tests don't copy it again. Test behaviour must not change.

Right now ConnectionSuccessfulTests has two private static helpers. SetEntries reads a count-plus-array member off the boxed record, sets NumOfValidEntries to the number of entries, writes each entry into semiDynamicArray by index, and writes the array back onto the record. Element makes a zero instance of semiDynamicArray's element type and sets named properties on it. The same class builds assocResponseFrame by calling ConnectionFailedTests.Frame, which is internal static only so it can be borrowed this way. SecurityIndicationTests has SetOne, which folds element creation and a count of 1 into a single call. The logic is the same three times, written slightly differently in each place.

All of these helpers sit on the reflection primitives the shared Records test helper already offers: Get, Set, SetAt and Zero. The natural home is public static methods on Records named Frame, Element and SetEntries, next to SetAt. I prefer that to a new helper class because every caller already uses Records. I'm keeping Element and SetEntries as separate calls rather than keeping SetOne's combined form. SetEntries has to take several prepared elements for eapolFramesEntries and linksInfoArray. The vendor IE element also needs its byte array changed after Element creates it and before it goes into the record. A combined call couldn't express that, and the security-indication calls can simply nest one inside the other.

A few edge cases need care. SetEntries has to write the array back with Set, because Get returns a boxed copy of a struct member and changes to the copy don't reach the record. It only writes the first entries.Length slots and leaves the rest of the zeroed array untouched. Element must get its element type from the record's own member, so it works for every record version in the theory. Frame relies on CopyTo throwing if the byte count is larger than the fixed array, and that's acceptable in a test. Frame's signature takes the type explicitly, because the frame type is read from a sibling member on the record.

Other code has to change with this. In ConnectionSuccessfulTests every call becomes Records.SetEntries, Records.Element or Records.Frame. ConnectionFailedTests loses its Frame helper and calls Records.Frame for both authRequestFrame and beaconFrameBuffer. SecurityIndicationTests loses SetOne and uses nested Records.SetEntries(…, Records.Element(…)) calls. While I'm in Records, the U32 writer looks unused and can probably go. That needs a project-wide search before I remove it.

No new tests are needed. The existing theories and facts have to keep passing with the same expected JSON. That shows the shared helpers reproduce the old counts, element contents and frame bytes exactly, including multi-entry arrays and the single-entry security reports.